Across the remoting layer, several local variables carry names that say nothing about what they hold. Examples are `temp` for the filename the uploader returns, `ude` for the async upload delegate, and `tmp` for a normalized base URL. There are also small leftovers: a redundant cast, a repeated element lookup, and an unused variable. The code should read clearly, with names that match each value's role. Behaviour must not change, and this is a readability cleanup only.

In the upload routine, `m_uploader.UploadFile` returns a string that is stored in `temp`. That value is then passed to `ts.saveTemplate` when `jsonParameterData` is empty, and to `ts.printDocument` otherwise. Judging by those two uses, it is the server-side temporary file name, so I rename it `tempFilename`. The delegate named `ude` appears in two places. It is created and started with `BeginInvoke` in the async entry point. It is then recovered from `ar.AsyncState` and passed to `EndInvoke` in `uploadDataCompleted`. I call it `uploadData` in both places so they match. A local of that name in a method whose target is `UploadData` differs only by case. C# allows that, but I should confirm no field or member called `uploadData` is shadowed in this class.

In the other files, the work is similar. `tmp` in `getPswBase` becomes `url`. In the publication-type code, `templateId` actually holds a publication type id, so it becomes `publicationTypeId`. Where `eSize` is already fetched and null-checked, I read `eSize.InnerText` instead of looking up `printer_devmodeextrasize` a second time. I drop the `(PswTemplate)` casts on a parameter that already has that type. I remove the unused `EventSourceCreationData`. `CreateEventSource` is still called directly with the source and log name, so dropping that variable loses nothing.

Everything here is a rename or the removal of dead or redundant code, so control flow and results stay the same. Existing upload, save and print tests should keep passing unchanged. The only thing a test needs to confirm is that async upload still calls `Uploaded` with the result from `EndInvoke`.